Inventory counting loses data and can crash. When a batch of five scans fails to send, for example while offline, its rows still count as sent and disappear from the article list, so they cannot be sent again. A double tap on Communiceren can send the list twice. In manual mode, typing only "-" as the quantity throws. A failed batch should stay in the list and be sendable from there, a double tap should send once, and "-" should just leave Toevoegen disabled.

Today, when eancodeChanged reaches 5, the page starts SendDataToServer on a copy of articleLines without waiting for it. It then sets status to true on every row and clears both articleLines and articlelistpageLines. If the server cannot be reached, those five lines are gone from everywhere, and the list page has nothing to resend. I want the send itself to mark its rows as sent once the server has taken them. Only articleLines gets cleared, so the list page keeps the rows of a failed batch. That means RemoveDeletedArticle can no longer assume the code is in the current batch. First() would throw, so it should use FirstOrDefault and only decrement eancodeChanged when something was actually removed. CheckIfFormIsFilledIn must treat a quantity that is not a number as not filled in, instead of letting Parse throw. On the list page, Communiceren should disable itself as soon as it is tapped and enable again when there is no connection.

The test should pin down three things. A double tap on Communiceren still produces exactly 6 lines on the server. With the server unreachable, scanning 2001 through 2006 brings up the "Er is iets fout gegaan bij het inventariseren" error; after reconnecting, Communiceren on the list page brings the server's count to 12. In manual mode, a code plus a quantity of "-" leaves Toevoegen disabled instead of crashing.